The attack behavior has its own one-off delayed-step wrapper class that only repeats generic deferral logic. It should go through the shared delayed-step wrapper, with no change in behavior, so there is a single deferral path to maintain.

Right now Attack builds an AttackScript and wraps it in DelayedAttack. DelayedAttack is a sealed FSharpFunc from TConfig to a state machine. It holds the script and, on Invoke, calls Behavior.StateMachine.Detail.delay(script, config). Nothing in it is specific to attacks: it is a general "run this unit-to-config script lazily" adapter. I'm not adding a new one. Attack will return DelayedStep<TConfig, TState> wrapping the same script, and DelayedAttack will be deleted.

I need to confirm that DelayedStep has the same generic signature and the same constraints as DelayedAttack, which puts no constraint on TState. I also need to confirm its Invoke really calls Detail.delay with the script and config, and I should look for other references to DelayedAttack. A test should check that Attack(pos) still produces a machine that emits GlobalEffect.NewAttack(pos) once and then finishes, and that the script is not run until the config is supplied.